Depletion loops can pile up. Starting depletion on a resource that is already depleting, or stopping it and starting it again at a new rate, should leave exactly one loop running at the latest rate. A stop that follows should then halt it completely. Today an earlier loop may keep draining alongside the new one, so values drop too fast and stops do not fully take effect.

The resource tests cover start, stop-one, stop-all and pausing while a dialogue runs. They never start a resource twice or restart it at a different rate. I suspect each start currently spawns its own ticking loop and keeps no handle to any loop already running. A second StartTicking, or a startDepleting after stopDepleting, could then leave the old loop alive. If the stop only flips a flag that the next start clears again, the old loop probably wakes back up. Either way the resource would drain at both rates. The fix I want is for a start to replace whatever loop that resource already has, so a restart is the same whether or not a stop comes first.

For the test I add a Restart node that stops Endurance and starts it again at 10. One second later Endurance must be 70, down from 80, which only the new rate accounts for. After StopOne it must stay at 70 while Time keeps ticking to 297, because it has run one more second. In the pause test I call _intro.StartTicking twice, and Time must still read 299 after one second, not twice the drain.